The multiplayer activity tests in Jobs_Activities_Tests click a tab button on Menu 30's window even for the activities tab, which the window already opens on. The helper should press only the teams tab, so activity tests start from the window's default state.

The Multiplayer helper opens "multiplayer_panel" with CMultipPlayerActivityPanel and always calls TestSupport.Click on "rAnchor/Tab" plus the tab index. Then it hands the body either "Anchor/Window/activity" or "Anchor/Window/team". For tab 0 that click is redundant, because the window opens on activities. It probably also re-runs the tab-switch handler, so activity tests check a re-selected state rather than the one a player sees on opening. It may even fail if pressing the active tab behaves differently. I'll click "rAnchor/Tab1" only when tab is 1 and leave tab 0 as the window opens.

I'm not removing the tab parameter or splitting the helper, because the body lookup still keys on it. I'll update the header comment to say the window opens on activities and teams is pressed. The try/finally cleanup stays as it is. A test should show that activity bodies run without any tab press and still find the activity page.